Three game behaviours need fixing and locking down with tests. The gravity cube sequence sets a global gravity that pulls slightly upward, so released cubes drift instead of falling. It should now be (-0.1, -5, 0.3). In the team menu, a player who has picked a team must be able to switch to the green team ("vert") by clicking it, even after other picks. When a player falls, dies and respawns, the console output should mention Equipe_case exactly once, not repeat it frame after frame.

In ActiveGravityCube, each chrono tick sets Physics.gravity to (-0.1, 0.1, 0.1), and the gravity test asserts that value. With a positive y, every rigidbody in the scene drifts up once a cube gets useGravity, which defeats the point of releasing the blue cubes one by one. I want gravity set to (-0.1, -5, 0.3) so they fall with a slight sideways push. Because gravity is global, this affects every rigidbody in the scene, so anything else that depends on it probably needs a look. The test should assert the exact new vector after the first release.

For the team menu, the test already checks that after choosing, score.equipe and pp.equipe read "bleu" and "rouge" and that pp.indice_couleur[2] is 1. I'll extend it to click "vert" three times, playing a frame after each, then require pp.equipe to be "vert". Three clicks probably covers the case where the colour index cycles, so the player must end on green either way.

For falling, Tomber and Tomber_update show "VOUS ETES MORT", set score.sol and move the player to spawn2. The complaint is that console output about Equipe_case keeps coming. To pin this down without reading logs by hand, the base test class gets a helper that captures Console.Out and Console.Error during an action and restores both in a finally block. I'll run the whole death and respawn sequence inside it, add two more frames after the message clears, and assert that exactly one printed line contains "Equipe_case". The extra frames are there to catch a message that repeats after respawn.